When the game starts and loads its asset bundle manifest, it stores the bundle hashes so the next start can use them. Reading that entry back does not reliably return the same string-to-string dictionary that was saved. It should round-trip exactly, or the next start cannot compare hashes.

The startup test already checks that the network config is read and that the `ApplicationStateMachine` leaves Preloader for Idle once the manifest loads. Nothing checks what the manifest step leaves in persistent storage under `DataKey.AssetBundleManifest`. My guess is that the saved form and the requested type do not agree, so `LoadData<Dictionary<string, string>>` comes back null or fails. One likely cause is that the value is written as some other shape and gets deserialized as a generic object dictionary. I still need to check how the manifest step writes the entry and how the storage serializer handles dictionaries. I will fix it at the write or read side, whichever actually mismatches, rather than make callers accept a looser type.

The test should go through the real path, not a fake. It resolves `IPersistentStorage<DataKey>` from the host after startup and asks for exactly `Dictionary<string, string>`. `Assert.Empty` fails on null as well as on a non-empty result, so it checks two things: the entry exists and it has the right type. It should come back empty, presumably because the test manifest lists no bundle hashes. The test file needs `System.Collections.Generic` and the persistent storage proxy namespaces.